The test helpers for driving a scene-1 run are scattered and duplicated. The run-starting, touching, looting and shooting helpers live at the top of the hero tests. Meanwhile, the game flow tests keep their own copies of a run start, a shot with a projectile type, and an `All<T>` finder. The menu tests and item tests each repeat the daily-run sign-up steps. Two sign-ups or two run starts can drift apart and make tests disagree about what "a new player starts a run" means. I want one shared set of these player-run helpers that every test file uses, with the same behaviour everywhere.

Today the hero test file opens with a static `Run` class. Its `Start` takes a room string and a test-boss flag, presses the normal start button, then steps in chunks of five frames up to 300 times, waiting for scene 1 to be playing with enemies alive. It then clears only `DevInput.Room`, and it never checks that the wait succeeded. Other files already reach for `Run.Start`, so the class is shared by accident of placement. The game flow tests have their own `StartRun`. That one steps one frame at a time through `PlayUntil` and asserts the result, and it clears both `Room` and `Difficulty`. They also carry a richer `Shoot` that takes any `Healthable` and a `ProjectileType`.

I'll move `Run` out of the hero test file into its own file, with `using System` going along since only `Run` needs it. The core `Start` will take an `Action<MenuScreenController>` so callers choose the clicks. The flow tests can then set the random seed inside that callback before starting, and the room/boss overload becomes a thin wrapper. The wait will step single frames, up to 1500. It will assert that enemies are alive, so a run that never starts fails right there, not later and somewhere confusing. It will clear both dev fields. The `Shoot` will be the flow tests' version, which still covers the enemy case. I'd rather not keep two `Start` bodies, since their differences, chunked versus single-frame stepping and which fields get cleared, are exactly the kind of drift I'm removing.

Alongside this, the flow tests drop their `Shoot` and `All` and import `Run` statically. The sign-up moves onto `Player`, where the item and menu tests share it. The menu version also waited after each click, through its own `Click` helper. The item version waited after each of its two clicks. The shared one follows the item tests and steps 60 frames after each click. The menu tests then check a loaded scene and the name-exists dialog after it, so that waiting needs a look. The existing hero, item, flow and menu tests themselves pin this down; no new behaviour needs its own test.